A simulation metadata configuration whose tree has no HDR mode, HDR pattern, first-RB-exposure or LED-count entry cannot be read safely. Asking SimulationMetadataConfig for HDRZrecSel, HDRZrecPattern, HDRZrecFirstRBExp or NumOfLed on such a configuration throws instead of returning a value. These entries are optional in older or minimal metadata files, so reading a configuration that lacks them should simply give 0 for each. Configurations that do carry the entries should keep reading them as before, and other values such as CCT should be unaffected.

The four whole-number properties on SimulationMetadataConfig all read their value the same way: each calls GetParameterValue with the entry name and unboxes the result with a direct (UInt32) cast. That cast only succeeds when the boxed object is exactly a UInt32. When the metadata tree has no such entry, GetParameterValue probably returns null or some default of another type. Unboxing null throws, and unboxing an int or double into UInt32 throws as well. So the getters fail on any file that omits these fields, even though the setters already check m_metaParam.Find for the entry before writing.

The cleanest fix is to stop unboxing and convert instead. I'll route each getter through Utilities.ConvertToUInt, but I still need to confirm that it maps null to 0 and accepts the other numeric types a schema-typed value might be stored as. That covers both the missing-entry case and the case where the stored type is not exactly UInt32. I considered guarding each getter with its own Find check and returning 0 there. That would duplicate the lookup in four places and still leave the fragile cast for entries that exist with another boxed type. One shared conversion keeps the four getters identical and puts the tolerance in one spot. The setters stay as they are. CCT and the other float properties use their own paths, which I'm leaving alone.

Testing this is awkward because the configuration's Init needs the framework's main WPF object. In the test class I'll create the object with FormatterServices.GetUninitializedObject and set the private m_metaParam field through reflection. That needs System.Runtime.Serialization imported. For the tree, I'll write a small XSD and XML pair into a unique temporary folder, with XSD and XML subfolders so the relative schema location resolves. The pair holds a module_version element with a major_revision attribute plus whatever fields the test supplies. I'll load it with ParameterFile.LoadXML, assert the error list is empty, and take the first module. The folder is deleted in a finally block so a failure leaves nothing behind.

The test should pin down that a configuration containing only CCT reads CCT as 4000, so a real value still comes through. It should also check that HDRZrecSel, HDRZrecPattern, HDRZrecFirstRBExp and NumOfLed each read as 0u without throwing. That exercises the missing-entry path for all four changed getters at once.